In the property grid, the image strip layer's settings (image, height, offset) are grouped under the heading "Afbeelding". That heading also matches the "Afbeelding" field inside it, which reads as confusing. The group should carry a name that identifies it as the image strip's own settings.

ImageStripLayer puts Image, Height and Offset in the category "Afbeelding". The Image property's display name is also "Afbeelding", so the grid shows a group and a field with the same label. The layer's Dutch type name is "Afbeeldingsstrook". Using that word as the category makes the group name match the layer and removes the duplicate label. Other layer classes may use other category names, and I should look at whether they follow the same pattern, but I only change this class here.

All three properties have to move to the new category together. Otherwise the grid splits them across two groups. The DisplayName and Description strings stay the same, and so do the defaults, such as Height at 24f, and Reach. A test could reflect over ImageStripLayer and check that Image, Height and Offset all report the category "Afbeeldingsstrook". Any code or persisted UI state that looks up the old category name probably needs a check as well.